Each phone test class in the test project carries its own copy of the same screen-reading and waiting helpers. There is a private Line lookup by regex, a Type wrapper, a sign-in sequence through UserSelectionPage and B2B LOGIN, a poll-the-screen-until loop, and a poll-the-server-until loop with a 30-second limit. The copies have already drifted in small ways, such as failure messages, return types and whether InvalidOperationException is retried. Tests should share one set of these helpers so they behave the same everywhere, and so new tests don't paste in yet another copy.

The messaging tests define several private helpers. Line finds the number of the first numbered screen line that contains a text, and Type builds "type N text" from it. Until calls Phone.Run("show") again and again until a predicate over Phone.Screen holds, and fails after 30 seconds. Eventually polls a server-side predicate every 200 ms for up to 30 seconds, and retries when a collection is changed during the read. OpenMessages signs in by hand: wait for [UserSelectionPage], tap B2B LOGIN, wait for the E-mail entry, type both fields, tap LOGIN, and wait for the welcome label. The notification tests keep near copies of Line, Type, LogIn and Eventually. The sign-in tests keep a static StartUpScreen class with Line and Labels, and also their own LogIn, OpenLogIn and an inline Stopwatch loop for the device token.

The copies are the problem. They are not quite identical. The notifications version of Type returns void, while the messaging one returns the screen. The failure texts differ ("the server never had" against "never:"). The sign-in test's inline loop does not catch InvalidOperationException at all, although it reads the server's Devices with ToArray, which looks like a guard against concurrent change. Every new test class is likely to copy these again.

I plan to lift them into the shared base, probably PhoneTest, whose file already holds the Api helper and already imports Diagnostics and Threading. There I'll add a proper parser for the numbered screen. Lines returns number, unindented text and list row, using the "row N:" headers; a top-level line resets the row to -1. Line, Type, LogIn(email, password), SignIn(email, password, welcome) and Eventually then become protected members. Until seems better placed as an overload of Phone.WaitFor that takes a predicate and a description. Tests already call Phone.WaitFor(string), so a predicate form reads the same way and keeps the screen-polling in the phone driver, not in each test. That driver lives elsewhere and still needs the overload added. Its timeout should stay at 30 seconds so current tests keep their limits.

SignIn has to cover the whole route: UserSelectionPage, B2B LOGIN, the E-mail entry, the fields, LOGIN, and waiting for the given welcome label. LogIn stays separate because the notification test fills the LogIn page after a tapped notification has already brought it up. The sign-in tests call it directly too. I need to check that LogIn returns the screen after tapping LOGIN, as the old sign-in version did, since callers may assert on it. Guest in the notifications file goes away, and I should check whether anything still uses it or whether it moves to the base as well. StartUpScreen.Labels has callers in the sign-in file that must switch to the shared parser.

There are edge cases. Line must still match on the whole printed line including its prefix, like "entry: [E-mail]", so the new parser needs to keep the "kind: text" form in Text. The InvalidOperationException retry should apply to every Eventually call, including the device-token check that now uses it. RowOf inside a WaitFor predicate throws when the row is absent. The old Until had the same behaviour, so nothing changes there. It is worth checking that the new WaitFor doesn't swallow that exception.

Once this is done, the existing tests are the check: messaging, notifications and sign-in should pass unchanged in meaning. A small test of Lines is also worth having. It should confirm that line numbers, row numbers and the reset to -1 at top level come out right on a sample screen. I also want an Eventually test that throws InvalidOperationException once and then succeeds, to show the retry is shared.